Several test classes build the same throwaway organization in their constructors: the English language row, app settings, a role, a signed-in user with that role as default, an item type, a status and a field group with a text field. Each copy has drifted slightly in rights, names and labels. When the business layer changes what a working organization needs, every copy must be fixed separately. I want all these tests to get their organization from one shared, consistently built setup, while each test keeps its own extra fixtures, here the list-type "berth" field and its "north" item, and behaves as it does now.

This constructor opens a context and builds everything inline. It adds the en-US language if no row exists and adds an AppSetting for the org. It creates a role with a chosen set of view and edit rights, and a user "eve"+org that is Unrestricted and may add contracts. It also creates a contract type, a status mapped to all, and a field group "Terms" holding a text field "Premises". The berth list field and its "North" item go into the same group through the FieldGroup navigation. It saves once to get IDs, then sets user.DefaultRoleID and saves again. typeID and statusID exist only as locals, for the later ContractManager.CreateContract call. The services tests and the business-layer tests repeat almost the same block, each with its own small differences. That duplication is the real problem.

I'll use the shared TestOrganization, constructed with the org, the access identifier and the first name. It sets up English, settings, an owner role, the user with every right and the role as default, a type under a category, a status, and a group with a text field. The user, role, group and field IDs go straight into this class's fields. The type and status IDs are read from the instance where the contract is created, so the locals go away. The helper's summary notes that the business layer looks up types and statuses by name across organizations, so the helper ends their names with the org ID. The copy here gave the type and status no language rows at all, so that problem had only been dodged.

What stays local is the berth field and its list item. The group is saved by the helper's own context, which is disposed before this one opens. So I won't attach the berth through the FieldGroup navigation, which would need the group loaded or attached here. I'll set FieldGroupID = groupID directly. Adding the north item brings the berth in through its Field reference, and one SaveChanges is enough, after which berthFieldID and northID are read. The second save for DefaultRoleID is no longer needed here because the helper handles it.

Some edge cases need checking. The user's rights change. The old role here left out EditActivities, AddActivities and the todo edit rights, and the user was not SysAdmin. The helper grants every right. These tests exercise field values and the field-group cache, so wider rights probably don't matter, but a test that expects something to be refused would break. The text field here had ExternalID "PREMISES"+org. I still need to check whether the helper gives its field one, and whether anything in this class looks the field up by that external ID rather than by fieldID. Group and field labels may also differ from "Terms" and "Premises", which matters only if an assertion compares those strings.

The order after setup stays the same: RefreshCache("en-US") still runs after the berth is saved, so the cache sees both fields in the group. Licence setup and sign-in come next, as before. The other test classes move to the same helper and drop whatever setup fields and using directives they no longer use. I still need to check each remaining use of the dropped fields in those classes.

For verification, the existing tests in this class are the check. The contract must be created under the helper's type and status, and the text field must save and reload "Old port". The berth field must still sit in the same group, with "North" resolving through the refreshed cache. If those pass unchanged, the shared setup is equivalent for this class.